The biopsy popup's code has local names that mislead readers. The value returned by the "Sent To" lookup picker is called `threshold`, though it is just the text the user chose. The loop variable over marker annotations is called `b`, though each item is a candidate lesion. These names make the F2 handler and the lesion-ID matching harder to follow. They should be renamed to say what they hold, and the popup must behave exactly as it does now.

In the F2 path, `UserSelect("ASBiopsyPopup.SentTo", ...)` returns a string that goes into `threshold`. It is copied into `cb.Text` only when it is not null or empty, so a blank return keeps the current text. Nothing about it is a threshold, so I'll call it `userSelection`. In the lesion lookup, the loop goes over `a.MarkerAnnotations` as `MarkerAnnotationData b` and matches `Text` against `txtLesionID.Text`. Every match is read, so with duplicate IDs the last one's index number wins. Naming the variable `lesion` makes both the comparison and the inner walk over `MarkerAnnotation.nvPairList` read naturally. I'm keeping `p` for the name/value pair, since its type already says what it is. Related cleanups in the marker popup, the radio-button controller and the date-picker fix are part of the same pass.

These are purely local renames with no effect outside their scope. I am not touching the blank-return check or the last-match-wins rule, because both are current behaviour and renaming should not change them. No new tests are needed. Existing tests should still show two things: a blank F2 result leaves the combo text unchanged, and duplicate lesion IDs still pick up values from the last match. A compile confirms that every reference was renamed.